Several step-code setters wrap the result of a byte minimum in an explicit byte cast that does nothing, and the same pattern shows up in other data point classes. The cleanup should remove this noise without changing the clamp-to-7 behaviour or what goes out on the wire.

Today the StepCodeColourTemp and StepCodeBrightness setters clamp the incoming byte to 0b111 through Math.Min and then cast the result to byte. The inner (byte)0b111 already makes both arguments bytes, so the byte overload of Math.Min is picked and returns a byte. The outer cast converts nothing. It only suggests a narrowing that never takes place. I drop the outer cast and keep the typed literal, because that literal is what chooses the byte overload. Removing it instead would probably give an int result that no longer fits the byte field. The clamp stays the same: a value above 7 is stored as 7 and does not wrap.

The same redundant cast shows up in the RGB and RGBW step-code setters, in the scene and DALI byte clamps, and in the M-Bus ident clamp, so I clean those up too. The M-Bus case needs a check that Math.Clamp resolves to the uint overload and that no other overload makes the call ambiguous. A test should confirm that setting 9 stores 7, that 0 through 7 pass through unchanged, and that the encoded bytes match what they were before.